The filter-eliminate handler calls a method on the apply-filter dialog whose name is an unreadable hash. This makes the call's purpose (telling the dialog whether eliminate items changed) impossible to understand or maintain. The call should use a clear, descriptive name so the intent is obvious.

In OnFilterEliminateClick, before showing applyFilterDialog, the handler passes callstackFilter.HaveElminateItemsChanged to a dialog method with an opaque hashed name. The dialog then reads that flag to decide how to present itself before ShowDialog runs. If the user cancels, the handler returns. The behaviour is fine, but nobody reading this handler can tell what the call configures. I am renaming the dialog's method to SetProfileMode and updating this call site. Because the method lives in the dialog class, that declaration has to be renamed too, along with any other callers. The compiler will catch any I miss.

I am also adding a using for Infralution.Controls, which is probably needed by other work in this file that accompanies the rename. The argument and the cancel handling stay as they are. A test should confirm that the dialog still gets the HaveElminateItemsChanged value before it opens, and that cancelling still returns early without applying the filter.